When a user starts taking a photo for a card, either for a personal photo or for the company logo, and then backs out of the camera without taking a picture, the app still goes on and opens the image cropper. Cancelling the camera should end the flow quietly, with no cropper opened, in both the personal-data and company-data screens.

The activity-result helper switches on the static CameraOrGalleryIndicator. The "gallery" branch handles the picked image. The "camera" branch, as the comment says, runs whatever the result code is: it calls OpenImageFromCamera(activity) even when the camera returned without a photo. Two such switch blocks have a "camera" case, and both need the same guard. The simplest fix, closest to the present structure, is to return early from each camera case when resultCode is not Result.Ok, before OpenImageFromCamera runs. Any non-Ok result counts as "no photo", which covers cancel as well as other failures. I also update the comment so it no longer claims the camera case ignores the result code. I should still check whether the gallery branch already handles a cancel correctly, but that is outside this fix.

For tests, the job tests that drive the personal-data and company-data screens get a cancel step. For personal data it is "item photosRv 0", then "menu itemTakePhoto", then "back". For company data it is "click logoIv", then "menu takePhoto", then "back". Each test asserts that the output contains "[camera] waiting", which proves the camera was really launched, and that it contains no "[crop]". The existing gallery flow afterward still has to work.